When the decline daemon processes its queue, a row that is pruned because it is too old can trigger a void of a transaction if the prune fails. The row was never replayed, so there is nothing to void. State left over from one row can also carry into the next row. Only rows whose replay was approved should be voided on prune failure. Every prune failure should be logged.

Today DeclinePrune runs the "Decline_prune" stored procedure, and its bare catch calls VoidTransaction for any failure at all. That is fine after an approved replay, where the merchant cannot record the completion locally. It is also reached from the age-based branch in the "Decline_Process" loop, though, where nothing was replayed. The void there acts on whatever response is sitting in the shared rsi field. Because rsi is never reset between rows, that response is probably a previous row's. So a stale approval could be voided for an unrelated row, and the exception itself is swallowed without a trace.

My plan is to create a fresh RequestStateInfo at the top of each loop iteration and carry only the log entry across. In the catch, I will log the exception through ib.context.entry and void only when rsi.trsp.Decision is "A". I prefer this to adding a flag parameter to DeclinePrune, because resetting the state also fixes the leakage for every other path in the loop. I still need to check that a fresh RequestStateInfo has a non-null trsp. Otherwise the Decision check will throw on the pruned-by-age path. Tests should cover three cases: a prune failure on an aged row does not void, one after an approved replay does void, and a row after an approved row starts clean.